When a user marks one of their article-statistics rows as changed in the disposition module, the macro DispoArtikelStatBenutzerMarkGeaendert recomputes the user's total price for the company. That total has to count only the user's changed rows in the current company (Mandant). Rows the same user has in another company must not be added in. This needs a regression test so that companies cannot leak into each other's totals.

I'm adding a test that pins the per-company scope of the total that DispoArtikelStatBenutzerMarkGeaendert computes when it is called with _MethodName=SetGeandert. The macro probably sums GesamtPreis over the user's rows flagged IstGeaendert. If the filter is only on Benutzer, rows the same user has in another Mandant are counted too. I'm not changing the macro here, so whether it already filters by company still needs a check when the test runs. If it fails, the fix goes in the macro's query, not in the test.

The setup works on the DispoDatabase.Open053 fixture. It sets GesamtPreis to 100 on RecordId 1 and flags every company-1 row as changed. It then inserts a company-2 row for the same user 'sa', priced 50 and also flagged changed. A leaky sum would come out as 150, so the test separates the two outcomes clearly. After the macro runs, I assert that it did not cancel, passing msg as the failure text. I then assert that the Gesamtpreis stored for Mandant 1, user 'sa', is exactly 100. One edge case: flagging all company-1 rows assumes RecordId 1 is the only company-1 row for 'sa' that carries a price, or that the others hold 0. QuerySingle also fails if more than one row matches, which keeps that assumption honest.